When a product's egg sizes include an open-ended size with no maximum weight (such as XL), its egg size description shows an upper limit anyway. It should say the range is open-ended. It should also be possible to call the egg size helpers directly on a product.

The code computes `endWeight` in `GetEggSizeDescription` with `eggSizes.Max(x => x.MaxWeight)`. LINQ's `Max` over nullable decimals skips nulls. So for a group like L plus XL, where XL has a null `MaxWeight`, it returns L's bounded maximum. The `!endWeight.HasValue` branch, which presumably builds the open-ended wording, then only runs when every size lacks a maximum. The fix is to check first whether any mapped size has a null `MaxWeight`, and treat the whole group as unbounded if so. Otherwise the plain `Max` stays. `startWeight` is unaffected, because `MinWeight` is non-nullable.

I also want to mark both helpers as extension methods on `Product`, so tests and callers can write `product.GetEggSizeCode()`. Existing static calls keep compiling. Tests should check that "M/L" is the code for M plus L, that M plus L gives a bounded description, and that any group containing XL gives the open-ended one.